References to the Fenvelor compatibility helper are spelled `Compat.Fenvelor` in some places and plain `Fenvelor` in others. The test suite and the boss-run code should use one consistent way to reach the Fenvelor presence check and its type lookup. The behaviour of the helper and of the tests must stay the same.

The test file reaches the Fenvelor helper through the qualified name `Compat.Fenvelor` in two places. One is the DungeonKeeper prefix check, which looks up `ValheimMMO.Dungeons.DungeonKeeper` and then its `Handle` method. The other is the relic bonus timing test, which looks up `ValheimMMO.Progression.ItemBonuses` and its `For(ItemDrop.ItemData)` overload. The boss spawn code in the runs namespace does the same with `Compat.Fenvelor.Presente`. I want every call site to use the bare `Fenvelor` name, so the files read the same way and do not depend on that particular qualifier.

For the bare name to resolve, either the helper's namespace or class arrangement changes, or each file gets a matching using directive. That work happens elsewhere, and I still need to check whether each using directive is in place. I will not wrap the lookups or add aliases. That adds indirection to what is only a rename. The test logic does not change: `Tipo` still returns the type, and the null checks on `Handle` and `For` still fail cleanly. The existing assertions, such as the `ItemBonuses.For do Fenvelor` check, should behave exactly as before. The project compiling is the main thing that proves the rename is right.